The Community Tendering service has no way to work with contract execution plans. A client cannot load the model for editing a plan by percentage, cannot create, update or delete plans or their item lines, and cannot fetch one plan by its id. Screens that track how far a contract's execution has come, meaning expected and real delivery dates and percentages, have no backend calls to rely on. These operations need to be reachable through the Tendering service contract and through the client that consumers already use. They should behave like the existing calls, including the before-request, error and after-request hooks.

The client class in this file wraps each Tendering operation the same way. HolidayCalendarSearch is the last one. It calls this.Channel.BeforeRequest with an operation name of the form "Community.Tendering.<Operation>", forwards the request to this.Channel.Service, reports any exception through this.Channel.OnError with the same name and rethrows it, and calls this.Channel.AfterRequest in a finally block. Every method is public virtual, so consumers can override a single call. Nothing in the class covers contract execution plans yet.

The service contract interface is getting four new operation contracts: InitContractExecutionPlanEditByPercentageModel, CUDContractExecutionPlan, ContractExecutionPlanGetById and CUDContractExecutionPlanItemLine. Their request and response message classes are being added too. The client needs a matching wrapper for each one so callers get the same behaviour as for the existing operations. I'll copy the existing pattern exactly instead of writing a generic helper that takes a delegate. The whole class is written in this repetitive form, and a single new abstraction would stand out and could change how exceptions surface.

The name string passed to all three hooks must match exactly inside each method. Any listener that pairs BeforeRequest with AfterRequest, or that logs OnError, probably keys on that string. I'll use the "Community.Tendering." prefix plus the method name, as the neighbouring methods do. The rethrow must be a bare throw so the original stack trace survives. AfterRequest has to run whether the call returns or throws. I won't validate requests here, for example a missing PlanId or PlanIdentifier in the init request, or null lists in the CUD requests. The other wrappers only delegate, so that belongs to the service implementation.

Elsewhere, the server-side service class that implements the contract needs the four operations. Any other implementations or test doubles of the interface probably need them as well. The data contracts the messages refer to, such as ContractExecutionPlanDataContract and the create and update item-line contracts, must exist. For tests, I'd fake the channel and check three things for each new method: BeforeRequest and AfterRequest receive the exact name string and the same request object, the service's response comes back unchanged, and a throwing service triggers OnError followed by AfterRequest, with the same exception rethrown.